The Snowflake AST node types, such as BitwiseNot, BitwiseOr, BitwiseXor, DataTypeText, TableSourceJoinLateral and GetDate, are plain classes. Each one carries its own hand-written equality operators, object and Node Equals overrides, and Clone boilerplate. That code is repetitive and easy to get subtly wrong. The nodes should get value equality and copying as records, so each node file only states its own fields and comparison.

Today BitwiseNot is a class. It defines == and != by hand as ReferenceEquals or a call to Equals(BitwiseNot?). It overrides Equals(object?) to forward through an `as` cast, and seals Equals(Node?) to route back through the object overload. Clone returns new(this) and relies on a protected copy constructor. That is the same pattern a record gets from the compiler. I want to declare BitwiseNot as a record and delete the operators, the object and Node Equals overrides, and Clone. I keep the typed virtual Equals(BitwiseNot?), the GetHashCode override and the protected copy constructor, because a record accepts user-supplied versions of those. A record only derives from another record, so Node must become a record too. That probably means Node's own Equals, Clone and operators need reworking, which still needs a look. Converting one node at a time would not compile.

The copy constructor still copies only the _argument reference, so a `with` copy stays shallow, as the old Clone comment said. Callers that use Clone() need a check. They probably need to move to `with` expressions or to whatever Node exposes, and the odd override name in GetDate must be handled the same way. Tests should confirm that structurally equal nodes compare equal through ==, Equals(object) and Equals(Node). A BitwiseNot must not equal a different node type that has the same children. Hash codes must match across equal instances, and a copy must share the argument.